The Skybox blocks in the UnityEngine block library each open their `In()` entry with a local flag that is set to true and never changed. The later success check then compares the null test against that flag. This is noise: a reader has to confirm the flag never changes before they can tell the comparison is just "is the null test true". Across many near-identical blocks it hides the real control flow and invites copy-paste mistakes. The wanted outcome is that these entry methods read directly and plainly. What reaches Exit, what reaches Error, and what throws must not change for any input.

Each Skybox block's `In()` works the same way. It declares `bool result = true`, casts `SkyboxIn.Value` to `Skybox` as `skyboxRef`, and computes a `nullTest`. When that test fails, it takes an early return. Only after that does it reach `if (nullTest == result)`, which holds the success path: reading or writing `hideFlags`, `hingeJoint`, `name`, `particleEmitter`, `gameObject`, `particleSystem`, `tag` and the rest. Nothing assigns `result` after its declaration, so the comparison is `nullTest == true` spelled indirectly. The existing comment in the `hideFlags` block already says so. It notes that the early return handles the false case and that the test is always true at that point.

The flag does nothing at runtime. It only costs the reader effort, because every block makes them look for a later assignment to `result` that never comes. It is also brittle. If someone later set `result` to false in one copy, that block's success path would silently stop running while the other blocks kept working. My plan is to drop the local entirely and test `nullTest` directly. Comparing a bool against a constant true and using the bool itself are the same thing, so behaviour does not change.

I also weighed deleting the `if` altogether, since the early return makes it redundant. The comment in the first block invites exactly that. I am keeping `if (nullTest)` for now. Removing it would re-indent every success body and its comments across all these blocks. The diff would then be much harder to review for a change meant to be purely cosmetic. Keeping the guard also makes each block robust if the early-return logic is edited later. Turning `result` into a `const` would have been a half-measure that keeps the indirection.

There are few edge cases, because the condition's truth table is unchanged. How `nullTest` is computed stays as it is, probably relying on Unity's overloaded null check for destroyed objects, and so does the early return. Behaviour that the comments document must survive untouched:
- The unboxing cast in the `hideFlags` setter still throws `InvalidCastException` or `NullReferenceException` before any trigger fires.
- Setting an undefined tag still throws out of the method with neither trigger fired.
- A null `hingeJoint`, `particleEmitter` or `particleSystem` still goes out on Exit rather than Error.
- Renaming still renames the owning GameObject.

I need to be careful to touch only the declaration and the condition, leaving blank lines and comments intact.

The same boilerplate is probably repeated in the other generated block files for other component types. Those should get the identical edit so the library stays uniform, but I need to look at each one to confirm it has the same early-return shape. This matters most where the flag might actually be reassigned. In such a block the rewrite would not be equivalent and should be left alone.

Tests should pin down that nothing observable moved. For a live Skybox, each getter block should fire Exit with the expected value, including null for missing joints or particle systems. Each setter block should apply the value and pass the Skybox through on `SkyboxOut`. A null or non-Skybox input should still take the early-return path with the same trigger as before, and the success path must not run. The two throwing cases, a bad unboxing cast and an undefined tag, should still throw with neither trigger fired.